In the 현금 입출금 (cash in/out) view, typing 2 into the 내역구분 column of a new row should open the withdrawal dialog, and typing 3 should open the transfer dialog. Today that is not reliable. When the user cancels either dialog, the half-made row should disappear and the grid should leave edit mode, not stay stuck with a dangling row or an open editor. Users enter cash withdrawals and transfers this way, so a broken flow blocks everyday bookkeeping. We also need an automated check that covers both types and the cancel path.

The test helper AsUser runs an action under a timer. It answers every MessageBoxForm with Yes/OK and simply closes any other visible modal form. That is fine for tests that only want dialogs out of the way. For this issue, though, I need to know which dialog appeared. So AsUser gets an optional Action<Form> callback. Modal non-message-box forms go to the callback when one is given; otherwise the helper keeps closing them as before, and existing callers are unaffected. I prefer this over a separate helper because the timer and the message-box answering stay the same. A new helper would duplicate both for no gain.

The test opens the note, switches with setMenuView(2), and selects the "현금 입출금" node under the first root of treeView1 in uc_treeInput1. It then finds the DataGridView inside dw_list and locates the notepay column case-insensitively, since I'm not sure of the exact column casing. For each of "2" and "3", it clicks the add button, puts the current cell on row 0 of that column, begins editing, sets the editor text, and ends the edit inside AsUser. The callback records the dialog's type name and closes it, which acts as a cancel. After each cancel the row count must be 0, which checks that the cancelled row is removed. Finally, the distinct names must be FormBankOutput then FormBankMove. That pins down both the mapping and the order.

The production side is in other files and still needs a look. The cell-commit handler for notepay probably has to open the right form, and it has to delete the row on cancel in a way the grid tolerates. Deleting a row while the grid is still committing an edit can throw a reentrancy error. So the deletion probably needs deferring, or the edit ending first, though no assertion in the test checks that the edit ends.